Every test class that drives the real main window carries its own copy of the same plumbing. Each one opens a window on a new document, workbook or deck, looks up the private ribbon router by reflection, and has its own way of clicking a menu entry. The copies have already drifted apart: the sheet tests pick an entry by label or tooltip, while the slide tests match on label only. I want one shared way to start the window and drive the ribbon and menus, so that each test class reads as its jobs and not as setup.

In the slide jobs tests, the class holds a reflected MethodInfo for MainWindow's private RunRibbonCommandAsync. OpenDeckAsync builds a MainWindowViewModel and a MainWindow, shows the window, runs NewPresentationCommand and returns the deck. Run invokes the router with the SlideEditorSurface passed twice plus the DataContext, then pumps the dispatcher. Choose clicks a button in LastMenuFlyout's content by its TextBlock label. SheetJobsTests and DocToolsTests hold near-copies of the same helpers: their own router field, OpenWorkbookAsync or NewDocumentAsync, a Pick helper, and a ClickRibbon helper.

I am moving all of this into one internal static WindowDriver class and pulling it in with a using static directive. I prefer that to a shared base class because xunit test classes gain nothing from inheritance here, and static imports keep most call sites unchanged. It also lets SheetJobsTests keep its extra dialog handling on top. In SlideJobsTests, OpenDeckAsync and Choose now come from the driver. Run stays as a one-line wrapper over RunCommand with the slide surface, so the tests that call it need no edits. The System.Reflection and ViewModels usings are no longer needed. Confirm stays local because only slides use it.

One edge case matters. The shared menu click matches on tooltip as well as label, which is the sheet version. Slide menus that carry a tooltip equal to some other entry's label could now match differently, so I will check that the slide Choose calls still hit the intended buttons. The shared NewDocumentAsync also presses Enter for each newline, which differs from the old single KeyTextInput call in DocToolsTests. Callers that pass multi-line text need a look. The existing slide tests should pass unchanged, and that is the check that the driver behaves like the old helpers.